Measurements converted to feet and inches show the wrong fraction of an inch whenever the eighths don't reduce to one over something. For example, 3.375 inches comes out with 1/2 instead of 3/8, and 3.75 with 1/1 instead of 3/4. The fraction should be the correct value in lowest terms.

`ConvertDecimalToFractionInches` rounds to the nearest eighth (or whatever `converter` is) and then builds the text as "1/" followed by `converter / value_converter`. That only works when the numerator of the reduced fraction is 1. Three eighths gives 8/3, which integer division makes 2, so the result is "1/2". Six eighths gives "1/1". Two and four eighths come out right only by luck. The fix is to divide both the count and `converter` by their greatest common divisor and print numerator/denominator. I use `BigInteger.GreatestCommonDivisor` rather than a lookup of eighths, so any `converter` value still works. I still need to check that System.Numerics is referenced.

A full inch reduces to "1/1". A zero count would reduce to "0/1", so I'm relying on the guard before the try to return empty for 0 as the doc comment says. That guard needs a look. Tests through `ConvertDPIToEnglishUnits` should pin down 3.375, 3.75 and 3.5.